When a holder object plays one clip after another, every new clip gets its own AudioSource. The old players keep their target source even after they stop, so the new clip never reuses it. Scenes that fade a specific source, such as AudioManipulationTesting, end up fading a source that is no longer playing. The holder should keep one AudioSource, reused once the earlier video is stopped.

Right now FindFreeAudioSource treats an AudioSource on the holder as taken whenever any VideoPlayer there has it as target audio source 0. A player that has finished or been stopped still keeps that target. So each later wrapper on the same holder finds nothing free and adds a new AudioSource. The sound then goes to the new source, while a scene holds on to the first one and fades it. I want a source to count as used only while its player is actually holding a prepared clip. Checking isPrepared together with the target fits this: a stopped player is no longer prepared, so its source comes free. A player that is still preparing is not yet isPrepared, so its source would probably look free as well. Two videos preparing at the same moment on one holder could end up sharing a source, and I should look at whether any scene does that. I also need to update the class summary and the method comment. The test should check that after AudioManipulationTesting plays its clips, the holder still has exactly one AudioSource.